The helper that gives Oracle numeric column types (INTEGER, FLOAT, NUMBER) their value range and a value step has unreadable names, lQQO, iQQ7 and TQQi. Callers that build ranges and default steps cannot be read without opening it. It needs names that say what it does, so this code can be followed and maintained.

For INTEGER, FLOAT and NUMBER columns, the range switch calls lQQO.iQQ7 to get minDecimal and maxDecimal and returns them as a Tuple. The step switch returns lQQO.TQQi(1, columnType). What the helper does is clear from its doc comments. It works out the smallest and largest values from precision and scale, so NUMBER(5,2) gives ±999.99. It also fits a step to the type: a multiple of 10^-s, capped at the type's largest value. Its names say none of this, so the call sites here read as opaque. I am renaming the class to OracleNumberRange and its two methods to GetRange and FitStep. I keep the signatures and bodies exactly as they are instead of wrapping the old names, because a wrapper would keep the unreadable names alive.

The same renaming has to reach both call sites here: the range case and the step case. Any other caller of lQQO across the project will need a search as well, or the build breaks. Behaviour should not change. A test can pin that down by checking the documented values: NUMBER(5,2) gives ±999.99, NUMBER(3,-2) gives ±99900, and a fitted step of 1 for scale -2 becomes 100.